The test helpers for spawning a team's troops at a point and for getting the level's missile explosion are private to the level tests. New test suites, for bosses and other features, need the same helpers. They should be shared by every test class. Counting a team's troops should also read as a single call, not an inline array filter.

Right now the level tests hold a static Explosion property that digs the explosion prefab out of the Background's Controls missile prefab. They also hold a static Troops method. It instantiates Yours.prefabTroop, places each troop at (x, y), launches it at Enemy with a 60-second delay, and sets its team. The boss tests I'm writing need both, and copying them would mean duplicates drifting apart. So I'm moving them up into the shared Host base class as protected statics. Yours and Enemy are properties local to the level tests, so in Host I look the buildings up with Find<BaseBuilding>("Yours") and Find<BaseBuilding>("Enemy") instead. I qualify Object as UnityEngine.Object there, since the plain name is probably ambiguous in that file.

While I'm at it I'm adding TroopsOf(team), which filters the "Troop"-tagged objects by Troop.Team(). The level test's inline Array.FindAll then becomes TroopsOf(1). The assertion that expects 2 troops of team 1 among 4 should keep passing unchanged, and that is the check that this refactor keeps behaviour the same.